When a tangram piece snaps and its last part has no current tile, the move call throws after every snapped tile has already been marked occupied and assigned. The grid is left with tiles held by a piece that never finished snapping. A failed snap should occupy no tiles.

Right now, in the canSnap branch, the code loops over currentSnappedTiles first, calling SetOccupied(true) and AssignTangramElement(this) on each. Only after that does it call moveToAveragePosition.MoveToPosition(childObj, tileOccuped.gameObject). If the last part has no current tile, tileOccuped is null and that call throws. The tiles stay occupied, and onSnapEvent and SetSnappedToGrid(true) never run. The simplest fix is to make the call that can throw the first thing in the branch. Then a throw leaves no tile occupied, and the rest of the branch keeps its order.

A null check instead of the reorder would hide the underlying cause. That cause is probably the part's exit handler: it clears currentTile when the part leaves any tile, even one that isn't its current tile. So the part's exit handler also needs to clear currentTile only when the tile it leaves is that tile. A test should snap a two-part piece onto a tile combination and check that both tiles are occupied and the last part sits on its tile. It should also check that a part still overlapping one tile after leaving another keeps its current tile.